When a player pauses a race and taps Home, the main menu comes back but the gameplay music keeps playing over it. Returning to the menu should bring back the menu background track. Otherwise the menu sounds wrong every time someone leaves a race early.

Right now StartMenuAfterLoad waits one frame so MenuScene has loaded, then calls MenuManager.StartMenu. MenuManager persists across scenes, so its Start doesn't rerun, and that is why this coroutine rebuilds the menu. Nothing here switches the audio, though. The gameplay track that RaceManager started probably keeps going because SoundManager persists too. The fix is to call SoundManager.setGameLevelSounds with GameManager.SoundState.MENUSOUND right after StartMenu, in the same coroutine. Putting it here, and not in each Home button handler, keeps every Home path consistent, and it runs after the scene load rather than before, so nothing in the incoming scene can override it. I'll also update the coroutine's summary comment to mention the music.

The play test covering pause followed by Home should record the host log position before tapping btn_Home. It should then assert that "audio: Music play menuBG" appears in the lines since that point, while the existing checks still confirm the MainMenu panel, that Play still works, and that there are no errors.